This file in the Carriers.Rates code fails to compile. Several of its using directives name namespaces that no built file in the project declares. The file should build cleanly with the directives it can resolve. The unresolved ones should stay recoverable for when those namespaces exist.

The file imports WeltaZo.Core, the Shipping and Management data objects, Resources, System.Data.SqlClient and App.Shipping.Support. It also imports namespaces that nothing in the build declares: WeltaZo.Integration.Common.Data, Common.Exceptions, Common.Logging, WeltaZo.Connect, WeltaZo.Core.DALSALOR, pelreto.utils and DataObjects.Connect. Each of these gives an unresolved-namespace error, so the file breaks the build. The FormFactor alias into DataObjects.Shipping probably resolves fine, but it sits among those lines, so I guard it together with them. That is worth a second look.

I could delete the dead directives. I would rather wrap each run of them in an #if UNBUILT_NAMESPACES block with a short comment. That keeps the original order intact, and defining the symbol brings them back. The same pattern is going into the other affected files so the approach stays uniform. The resolvable directives stay untouched. The check is that the project compiles with the symbol undefined. Any type the body actually takes from a guarded namespace will show up as a new error and still needs a look.